When several users' start and end points are stored for the same date, loading a user's daily points can return another user's data. The collection is already limited to the user's own rows. But when an individual point is then read for a date, the record found can belong to whoever else has a row on that day. A user then sees a wrong start location and a wrong start time. Each user must get only their own record for the date.

DailyPointCollection already filters its list by USR_ID = @userId, so the keys it produces are dates of the right user. Load(primaryKey) then builds a DailyPoint from the date alone. The DailyPoint constructor runs DailyPointStatement with only date(DSEP_Date) = date(@dailyPointDate) and takes the top row through ExecuteQueryTopOne. If two users have rows on that date, whichever row comes first wins. Which one that is depends on the storage order, so the wrong user's StartPoint and DayStartInMinutes can be mapped.

The fix is to pass the user into DailyPoint and add USR_ID = @userId to its query, bound with a DbIntParameter from user.UserInternalId. I'll keep the user in a field on the collection so Load can hand it over. I could sort or post-filter in the constructor, but the query is the only place that knows which row is meant, and filtering there keeps the existing behaviour: a missing row still throws RecordNotFoundException. That now also covers "no row for this user on this date." Other callers of the DailyPoint constructor, and probably DailyPointRepository, still need a look so they pass a user too. The comment about loading the same record should say it is per user.

The test inserts user 7 and two rows on 2026-03-02. User 8's row is inserted first with Home and 400 minutes. User 7's row comes second with Depot and 450 minutes. Loading a collection for user 7 must return Depot and a start time of 7:30. Inserting the other user's row first makes a date-only lookup likely to pick the wrong one.